The function key presses that this mode forwards for the left, middle and right keys do not give the function key service the extra context it now expects from callers. They should, so these keys act the same way as the other updated callers in the project.

The mode's key handler switches on the key index. Index 0 goes to LeftFunctionKey, 1 to MiddleFunctionKey and 2 to RightFunctionKey. Each call is PressButton with only the pressed state, and a KPI entry is logged only when pressed is true. PressButton probably now takes a second argument. Other call sites are being brought in line with changed signatures in the same pass, for example TryCancelVolumeMode, PutAsync and GetBytes. These three calls still use the old single-argument form. The value this handler needs here is true.

I will pass true explicitly at all three call sites, on both press and release. I prefer this to relying on a default value, because the intent stays visible where the call is made. It also keeps the release event consistent with the press it ends. Passing the flag only on key-down would leave the function key with mismatched context between press and release. The KPI logging stays as it is, on press only. A test should check that each index drives the matching key with the given pressed state and true. It should also check that a KPI entry is written on press and not on release.